The MPP test files no longer build against the updated shared enums. The Units member for milliseconds is now spelled MILLI, and other enum members have been renamed too. The target-load-current-switch check still uses the old spelling, so it needs to compile again and keep reporting the switch time in milliseconds.

This file formats the start time of the Irect_1_assertion message with FormatTime(Units.Milli). The text goes into the "Target load current switched at" description for testVerify_TargetLoadCurrentSwitch. The Units enum now names that member MILLI. Members of other enums have been renamed in the same sweep: Phase_Type, MsgType and ComplianceSubtestEnum. So the old spelling probably no longer resolves, and the file fails to compile. The fix is to use the new member name. A local alias or a compatibility member on the enum would keep two spellings alive and only spread the inconsistency.

I am only changing the identifier. The PASS result, the mapping call and the AddTest call stay exactly as they are, and the time should still be shown in milliseconds. This file may use other renamed members, such as Units.sec or Phase_Type values, and those still need checking. A build is the main check. A test could also confirm that the switch message still shows the time in milliseconds.